The MFA verification action in the client Home controller no longer fits the business layer it calls. It still looks up the domain, the user's enrollment and the security questions by domain name. It also uses older names for the logging and SMTP-settings calls. The rest of the app now identifies a directory by its domain controller id. This step should do the same, so that email codes and security questions keep working for signed-in users and for users part-way through a reset or unlock. Errors should be logged the same way as in the other controllers.

Today the action resolves everything through the domain name. It fetches domain details with GetDomainDetails(GetDomainNameForClient()) and reads enrollment with GetEnrollDetails(domain name, user name). It loads questions with GetAllUserQuestions(domain name, user name, ""). It gets mail settings from GetSmtpDetails and logs failures with AddEventLog. The other controllers are moving to id-keyed calls: GetDomain with a controller id, GetEnrollmentDetailsByUserName(user principal name, controller id), and AddError for logging. The base controller is gaining helpers that read the directory id from the session. So this action probably no longer builds, and even where it does, it keys data differently from the rest of the app.

I'll switch each lookup to its id-based counterpart and use GetDirectoryId() as the single source of the directory. That helper returns SessionHelper.DCId, and falls back to TempDCId when DCId is 0. This matters here because the MFA step also runs before a full sign-in, during reset or unlock. Using GetDomainId() alone would give 0 in that flow. I'm not keeping name-based lookups. The new helpers don't expose a domain name, and the other controllers have already dropped them, so keeping them here would mean a second way of resolving the same directory. The log calls go to AddError with the message text unchanged. The SMTP call becomes GetSMTPSettings, and its result is still cast to MFASMTP.

Two signatures need care. GetEnrollmentDetailsByUserName takes the user name first and the id second, the opposite order from the old call, so a swap would not compile. GetAllUserQuestions now takes a leading int before the directory id and user name. I'm passing 0 there, and I still need to check in the business layer what that first parameter means and whether 0 gives this user's questions. The code reads userEnrollment.MfaTypeId without a null check, and the new lookup's behaviour when no enrollment exists is something I still need to look at.

A test should set DCId to 0 and TempDCId to a known id. It should then confirm that the domain, enrollment and question lookups all receive that id, along with the user principal name from GetUserNameForClient. Another test should check that with MFA disabled or DomainConfigurations empty, no method flags reach the view. For the email path, a test should confirm the six-digit code is still produced, and that a send failure goes through AddError and is recorded in the email logs with the exception text.